The DOP tests cover other appliances but nothing exercises the washing machine. Nothing checks that a washer's raw DOP bytes come out as the right program, temperature, spin speed, ECO extra and detergent containers. Nothing checks that a chosen program goes back to the device as the expected byte payload. A wrong offset, a byte-order mistake or a misread bit mask could ship unnoticed and show users wrong settings or start the wrong wash. I want tests that pin down both directions of the washing machine mapping against known byte layouts.

The fake cloud in these tests, DopCloud, answers every GET outside the DOP2 path with one fixed string: eight zeros followed by ReadHex. That works for devices whose state comes from a single DOP read. A washing machine needs at least two reads, though. The program selection is read from header 8202 and the device state from header 1000, and they have different lengths and meanings. One shared hex string cannot stand in for both. So the fake first needs a way to answer each read by the header it asks for.

I could hand out responses in call order, but that ties the test to the order in which the factory issues its reads, and that order is not behaviour I care about. I'd rather key the answers by the last path segment of the resource URI, which is the DOP header. I'll add an optional dictionary next to ReadHex and use it only when it is set, so the existing tests that set only ReadHex keep working unchanged. If the dictionary is set and a header is missing from it, the indexer throws. I accept that, because an unexpected read should fail loudly rather than quietly fall back.

Writing long byte arrays by hand is error-prone, so I'll add a small helper. It takes a length and a list of offset/value pairs and returns uppercase hex. A Washer helper will build a device with DeviceType WashingMachine and ProtocolVersion DOP, so both tests share the same device.

The read test feeds a 136-byte selection block and an 89-byte device-state block. The selection block sets program 4 and 40 °C. It sets 1200 rpm as big-endian 0x04B0 at bytes 5–6, container 1 as Universal, and the ECO bit (bit 12) in the active, writable and offered masks. It also offers 40 °C and 1200 rpm. The device-state block places detergent codes 7 and 9 at bytes 30 and 31. The assertions check several things. Program 4 maps to DELICATES. Temperature and spin speed come back with exactly one possible value each, which pins down how the offered-bit masks are decoded, not just the current values. ECO must be both on and writable. Container one holds Universal and is selected. Container two reports Delicates, taken from the device state, but is not selected. That last case matters: it shows the machine's loaded detergent and the program's chosen container are read from different blocks and must not be confused.

The write test fills a selection with the same program, temperature, spin and ECO, then calls SetProgrammAsync. It must return true and produce exactly one write, to a resource ending in /DOP/8201. The full payload is compared in lowercase so hex casing does not matter. It has to contain the version byte, the two-byte program, the type, the temperature, two-byte spin, soiling, the detergent fields, cap, MasterCare, favourite and multi-article fields, and then the extras masks with only bit 12 set. The request body must also have WaitForResponse true, because the washer should confirm the write.

No production code needs to change for the fake itself. If either test fails, the washing machine mapping in WashingMachineProtocolFactory is what needs a look, not the test layout. The byte offsets encoded here are meant to be the reference.